Clean up the main-menu UI code and the other scripts that repeat casts the compiler no longer needs. Examples are `as GameObject` on `Instantiate` results and `(int)` on values that are already integers. These casts add noise and trigger redundant-cast warnings. Behaviour must stay exactly the same.

The two dialog helpers here take a `GameObject` prefab. They call `GameObject.Instantiate(parent, root.transform)` and then add `as GameObject`. Passing a `GameObject` picks the generic overload, which already returns `GameObject`, so the `as` cannot fail and does nothing. In the magazine sort helper, `(int)itemVehicleWeapon.MasterData.Magazine` only compiles without the cast if `Magazine` converts implicitly to int, which it probably does. I still need to check that before dropping the cast, because if it were a float the cast would be truncating and would have to stay.

The rest is not a logic fix. I'm removing the same patterns in other scripts as well: `Instantiate` results cast to `GameObject`, and int-to-float casts where another operand is already float. For each arithmetic cast I need to confirm the expression still evaluates in float, so no integer division appears. A quick test should pin down three things: infinite-ammo weapons still sort past every finite magazine through `int.MaxValue`, both dialogs still come back parented under `root`, and `GetComponent` still finds their components.